Some local variable names in the agent certificate code describe the value wrongly. In the branch that reuses a stored certificate, the result of LoadExisting is called `created` even though nothing is created. In LoadExisting, the PFX bytes are called `protectedPfx` even though the code uses them as a plain PFX. Rename these so readers and later maintainers are not misled. Behaviour must not change.

When the profile already has a protected PFX or a thumbprint, the reuse branch calls LoadExisting. It assigns the result's Thumbprint back to the profile, calls PreserveIdentity and returns the certificate. If that fails, it disposes the certificate and rethrows. Calling that variable `created` suggests a freshly generated certificate, which is wrong here. The more natural name is `existing`, matching the method it comes from. In LoadExisting, the value read from profile.CertificatePfx is checked for zero length, which the comment says means the protected data could not be recovered. It is then passed straight to X509CertificateLoader.LoadPkcs12 with a null password. Calling it `protectedPfx` implies it is still in protected form at this point, so `pfx` fits better.

This is a pure rename. The try/catch that disposes on failure, the exception message and the key storage flags all stay as they are. I'm doing a similar rename elsewhere, where `driveSegments` actually holds folder segments. No new test is needed beyond the existing ones still passing unchanged.